When a signed-in player confirms a Facebook share at the end of a level, the analytics event records the action as a bare literal 6. It should use the same named navigation-type value the rest of the analytics code uses, so share events stay consistent and readable.

In the click handler of ConfirmShareButton, once FBManager.instance.signedIn is true, the code posts the promotion and sends a level-end action event through GoogleAnalytics.Client.SendEventHit. The category, action and label come from GAConstants, but the event value is a hard-coded 6. Nothing ties that 6 to "share" except convention, so it can drift if the navigation-type numbering changes. GAConstants.NavigationType.SHARE, cast to int, says what is meant.

I'm keeping the call and its arguments the same apart from the value, so dashboards keep working only if SHARE still equals 6. I still need to check that in GAConstants, and to look for other call sites that send literal navigation values. The unsigned-in path sends nothing before destroyPopUp runs, and I'm not adding an event there. A test should pin down that a signed-in confirm sends the SHARE value.